The MFA phone input page should format the number as it is typed: mask characters like parentheses and the dash appear automatically, non-digits and anything past the mask are dropped, and a mask character the user erases stays erased until the next digit.

MFAPhoneInputPage sets a text format of "(000)000-0000" on its phone box through FormattingTextBoxBehavior and turns it on with SetIsEnabled. It also names a converter with x:Name. ConverterBase has no Name property, so I give it a plain settable Name, probably so the page's markup can set it. The rest of the converter stays as it is. I still need to check that the behavior itself handles every case below. I am not assuming it already does.

The test should pin the behavior down the way the page uses it, by setting Text directly on a TextBox. Input of "555a1234567890" must come out as "(555)123-4567". That covers three things: the stray letter is dropped, the literals are inserted, and extra digits are cut off. The backspace case matters just as much. Going from "(555)" to "(555" must not put the parenthesis straight back, or the user could never delete past it. Typing the next digit, as in "(5551", should then give "(555)1".